Reading land-acquisition parts fails when a feature has an empty Erwerbszweck value, because an empty value throws instead of falling back. Empty values should be treated like missing ones and show "?", so one blank attribute no longer stops the parcels from being read.

In the LaPart constructor, Erwerbszweck is read with Layers.ReadProperty, then the code takes First(), converts it to a string and takes Substring(0,1). A null falls back to "?" through the null-conditional and the ?? operator. An empty string is not null, though, so First() is called on it and throws, and the existing comment already admits this. The other properties are assigned straight from ReadProperty with no first-character step, so only Erwerbszweck is affected. The char-to-string-to-Substring chain is also redundant.

I use a single property pattern, Length > 0, to cover both null and empty. Then I take Substring(0,1) of the matched value and use "?" otherwise. Switching to FirstOrDefault() looks tempting, but it returns '\0' for an empty value instead of "?". A value made only of whitespace still has a length, so it keeps its first character as it did before. A test should pin down that null gives "?", an empty value gives "?", and a value like "Kauf" gives "K".